Bowser can still be hurt after the fight is won, because the game keeps running behind the win screen. Eggs also hurt him while he is invincible, even though that state is meant to protect him. Both feel unfair and should stop happening.

When the win condition triggers, the code moves picDeathScreen into place and brings lblYouWin to the front. But timerMove stays enabled, so the movement tick keeps running behind the win screen. Eggs can still land on Bowser and cost him health there. The simplest fix is to disable timerMove right at the win. That matches how the game treats the end of play, and I don't need a separate "game over" check in every collision branch. In the egg loop, the branch where picBowser's bounds intersect an egg removes the egg and probably takes health. It never checks invincible, unlike what invincibility implies. I'll add "invincible == false" to that condition, written with a non-short-circuit "&" to keep the existing style.

One edge case: when the eggs are skipped during invincibility, they stay on screen and keep moving, so they can still hit Bowser once invincibility ends. I think that's acceptable. Tests should pin down two things. First, with invincible set and an egg overlapping Bowser, one tick leaves health at 2. Second, after the win, timerMove is disabled.